In the FLS scheduling code, the block that handles Rüsten and Durchlauf work steps keeps the first entry of each group in a local variable whose name, `canReAgg`, says nothing about what it holds. The value is only used as a template: new allocations copy their settings from it, and its resource assignments are walked when the net duration is updated. The variable should get a name that says it is a template allocation, so the logic is easier to read and review. Behaviour must not change.

In the branch for `Arbeitsschritt.Rüsten` and `Arbeitsschritt.Durchlauf`, the code sums `NettoMinuten` over the group to get `sollDauer` and takes `ag.First()` into `canReAgg`. It uses that value in two places. When `sollDauer > 0` and `refBelegungen` is empty, a new `FlsBelegung` is built and filled with `SetVonVorlage(canReAgg, false, true)`. Later, after the net duration is logged as updated, the code loops over `canReAgg.FlsZuordnungList` to match resource assignments against the target allocation. Both uses treat the object as a template ("Vorlage"), so a name that suggests re-aggregation misleads anyone reading it. `vorlageBelegung` fits the existing `SetVonVorlage` wording.

This is a rename of a local variable only, so I change its declaration and both uses together and leave everything else as it is. Because the variable is local to this block, I expect no other file to refer to it, though I will search for `canReAgg` across the project to be sure. No new test is needed. The existing tests for this scheduling path should still pass without changes, and a build is enough to show that no reference was missed.